The add-in version "0.9.2" is typed out by hand in several places: the startup log line, the status dialog, and the update check with its log line and prompt. Every release needs each copy edited, and a missed one shows the wrong version to users or compares updates against a stale number. Version text and update checks should come from one place so they always agree.

Right now `Aplicatia.OnStartup` writes "add-in 0.9.2" to the log, and `ComandaStare` builds its TaskDialog with "Add-in 0.9.2". Over in `Actualizare`, the code compares the server's offered version against the literal "0.9.2" via `MaiNoua`, and the same literal shows up in the log line and in the update prompt. So the version exists in at least five places. The update comparison is the risky one: if the literal falls out of step with the real build, an installed new version would be seen as older, and the user might be asked again about what they already run. I'll read every use from `Legatura.VersiuneAddin`, which already sits beside `VersiuneRevit`, so all version data lives in one place.

I still need to check how `VersiuneAddin` gets its value and that it is set before `OnStartup` logs. It must also be in the "x.y.z" form that `MaiNoua` parses. The comment in `Actualizare` saying "the running 0.9.2" goes stale too. A test should confirm that `MaiNoua(x, VersiuneAddin)` is false when x equals the current version and true only for newer ones.